The world-space width of a tile, 0.64 units, is typed out by hand in many places: camera centring, clamping and minimap clicks in the level UI, tile picking under the mouse, minimap drawing, and guard patrol movement. If the tile size ever changes, or one copy is mistyped, these places stop agreeing. The camera would then centre or clamp wrongly, the tooltip would show the wrong tile, and guards would walk to the wrong spots. Every use should read one shared tile-size value, and behaviour should stay exactly the same.

In the level UI manager, the literal 0.64f turns tile indices into world positions and back. Entering edit mode centres the camera at (width / 2) * 0.64f + 0.32f, and the same for height. The mouse-over tooltip finds the tile with Mathf.FloorToInt(worldPos / 0.64f). SetCameraPosition clamps the camera to between 0 and width or height times 0.64f. The minimap click handler scales the click ratio by width or height times 0.64f. Minimap and Guard repeat the same literal. Nothing ties these copies together, so they can drift apart. I'll make them all read a single Tile.size constant.

I'll do a straight swap rather than add a helper such as a tile-to-world function. Each place uses the value in a slightly different way: multiplying, dividing, adding one for a tile's far edge, and inside a canvas scale. A named constant keeps every expression readable, and each result stays the same as long as Tile.size is a float equal to 0.64f. It has to be a float. An integer would break both the floor division and the clamps. Once it is a float, the (float) casts on level.height and level.width in SetCameraPosition are no longer needed, because int times float already gives a float. The width / 2 integer division still has to happen before the multiply so the camera lands on the middle tile. The half-tile 0.32f offset and the comments that quote 0.64 stay literal for now. They should probably be tied to the constant later.

Other files that use 0.64f for the same purpose need the same swap, including Minimap's canvasScale and quad corners and Guard's patrol objective and step targets. The rest of the project still needs a search for any copies I haven't found yet. A test should check that a 21-wide level still centres at 6.72. It should check that a world x just below zero still maps to index -1 and so fails the bounds check. It should also check that the camera clamps at exactly width times the tile size.